The printer-file test fixture declares its HEADING and DETAIL fields with a direction code that does not mean "output". Printed fields are output-only. Now that the runtime also handles display files, whose fixtures mark output-only fields as "4", this fixture should follow the same convention.

The fixture builds an AdgDataSet with a HEADING format (TITLE, with spacea and col properties) and a DETAIL format (CUSTNO and NAME). Every column is created through Gen.Column with direction "2". The new display-file fixture for CUSTDSP uses "4" for output-only fields such as MSG, ITEM and MSGTXT, and "6" for input/output fields such as the prompt CUSTNO and OPT. So "2" probably marks input. That is wrong for a printer file, and it would break if the shared runtime starts using direction to decide which fields to write or read.

I only change the direction argument to "4" on all three columns. The types, lengths, decimals and col values stay as they are, so the printed layout this test checks is unchanged. I could instead make the runtime ignore direction for printer files, but the fixture should state the truth. I still need to check whether other printer fixtures or generated code also use "2". The existing assertions on heading and detail output should pass unchanged.